When a field's filter mixes tokens of different kinds or operators, such as "Jo*|<5" or "18..30|60..", the results are wrong. Either the field is parsed only by its first token's kind, or unrelated values get merged into the first token's operator. Each distinct operator per field should produce its own filter expression.

Right now RangeParser.Parse builds a single FilterExpression from the first token. It then appends every later token's Values onto it, whatever operator that token parsed to. So "18..30|60.." becomes one BetweenIncluding expression with a stray "60", which silently corrupts the range pairs. EqualsParser does the same. TokensToExpressions also picks the parser by the field's first token type, so a range token inside an otherwise equals field goes through the wrong parser. To fix this, both parsers should return a list of expressions. Values are merged only into an existing expression with the same Operator, found via Find. Any other operator starts a new entry in order of first appearance.

Merging is still wanted, because OR-ing values under one operator is the current behaviour. The caller needs to group each field's tokens by TokenType and switch from Add to AddRange. Tests should cover mixed operators, for example a lone "60.." that ends up as GreaterThanOrEqual with ["60"], and the output order per field and token kind.